The UI code has casts that do nothing, because the expressions already have the target type. Examples are casting GetDataRow results to DataRow and wrapping values in object or ObjectBase casts. These casts clutter the code and hide real intent. They should be removed without changing any behaviour.

In this Prints form, two handlers fetch a grid row with GetDataRow(nrow) and cast the result to DataRow: one through gr.ViewGrid and one through gridview. GetDataRow on the grid view probably already returns DataRow, so the cast changes nothing. The same pattern appears in other modules: DataRowCollection.Find results cast to DataRow, GetSystemVar results wrapped in an object cast before ToString, ObjectList entries cast to ObjectBase, and the manager cast to ManagerBase. It is leftover noise. I could leave it or add helper wrappers, but dropping the casts is the smallest change, and the values and types stay the same.

The one risk is a cast that actually picks an overload or converts a type. That would only be true if a return type is not what I expect. I should check that GetDataRow returns DataRow and that ObjectList is typed as ObjectBase before removing those casts. A clean compile is the main check. Beyond that, the existing grid-edit paths should behave the same, since nothing is meant to change at runtime.